The part-reward branch in RewardPreset is hard to follow because of its local names. The value that ends up as the new part's level is called "playerLevel", which suggests it is the player's level. The game level is called "lvlBlock", and the part info is "prtInfo". Please rename these so the code says what each value is. Reward behaviour must not change.

Right now the branch reads the current game level into `lvlBlock` and passes it to `PartsConfig.GetRandomInfo` along with a random entry from `parts`. If that returns info, it computes a level: the higher of the best owned level and the best equipped level for that part type. It then adds `UnityEngine.Random.Range(0, newPartLevelShift)` and clamps the result so it is at least 1. That value goes into `PartInstance.NewInstance`. The variable holding it is named `playerLevel`, but it is really the level of the reward part, derived from the parts the player already has. A reader could easily take it for the player's experience level. `lvlBlock` and `prtInfo` are just unclear abbreviations.

I'm going with a pure rename: `gameLevel`, `partInfo` and `partLevel`. All three are locals in this one block, so nothing outside the method has to change. I'll keep the existing comments, since they still describe the logic correctly. The call order, the Random calls and the odd `Mathf.Clamp(partLevel, 1, partLevel)` form stay exactly as they are, so behaviour doesn't move. If there are tests, they should still pass unchanged. The useful thing to pin down is that the rewarded part's level is at least the max of owned and equipped levels for its type, and never below 1.